Checking DATA_OP against the PERIODO quarter in records 5030, 5050, 5060 and 5070 only works when the thread culture is pt-BR, which the application has to force at startup. On other cultures, such as en-US, valid dates are misparsed or rejected. The check should give the same result under any culture. A missing or malformed 0000 period should also be reported as a DATA_OP error instead of breaking the comparison.

Right now Main sets Thread.CurrentThread.CurrentCulture to pt-BR before anything else runs, and the comment says why: the record validators rebuild DDMMAAAA as DD/MM/AAAA and hand it to DateTime.Parse. Parse uses the current culture, so the whole quarter check depends on a global setting. Under en-US, "20/05/2025" fails and "05/06/2025" comes back as the wrong month. The test class sets the same culture in its constructor. Keeping a global override hides the problem and leaves the library fragile for any other caller.

I will parse with ParseExact using "dd/MM/yyyy" and InvariantCulture in the 5030, 5050, 5060 and 5070 validators. Then I can drop the culture override here, along with the System.Globalization and System.Threading usings. I will also drop the test constructor. In 5050 and 5060, the comparison slices _periodoReg0000, so I will guard it with ValidarTrimestreNTAAAA. That way a missing period skips the comparison. The new test expects DATA_OP to be reported in that case, which probably comes from the 5050/5060 logic after this branch, and I still need to look at that. The 5070 and 5030 validators get only the ParseExact change, so their handling of an empty period still needs a look. Tests should run 5050, 5060 and 5070 under en-US and expect no errors. They should also check that 5050 and 5060 report DATA_OP when there is no 0000 period.